When a PVP battle replay finishes playing, nothing happens. The player stays in the arena with no way back. Once the replay ends, the game should return to the scene the arena was entered from, either the world map or the city.

OnPVPBattleReplayEnd in ILModuleQuery is an empty stub, like its PVP neighbours HandleUIEnterPVPScene and BuildPVPArmy. The replay reaches its end and the callback does nothing, so the client sits in the GamePVP scene. The scene processor is being taught to enter PVP through its own loading path, which is given the exit scene. So the exit switch is the missing piece. It should go through the same mechanism that other net events use: register transit data with SceneSystem.RegisterSceneTransitData, then call SceneSystem.SwitchToScene.

I'll use the existing FromPVPToMapCloseUI operation to build the transit data. For the target I'll use ReturningScene. Only GameMap is treated as the map and everything else falls back to GameCity, so an unexpected or unset value still lands somewhere sane. I still need to check where ReturningScene gets recorded on entry. A test should play a recorded result to its end, check that the losing unit is gone, and check that a second leave-map request is sent as the switch goes back to the city.